The Solridex project does not build because IServiceStarter is declared twice in the Solridex namespace: once in this file and again in a second file whose version also implements IDisposable. The build should keep that disposable declaration as the only active one, while this file's extension type keeps compiling.

This file declares IServiceStarter, with its overloads including Start taking a starting operation, an IScheduler and a dueTime, in the Solridex namespace. Right after the interface it declares a type that extends IServiceStarter. Another file, IServiceStarter.2.cs, declares the same interface with IDisposable added. Two non-partial interface declarations with the same name in one namespace conflict, so the compiler rejects the project. The disposable version is the one to keep, since callers probably depend on disposing the starter.

I would rather not delete this declaration outright. Instead I wrap just the interface in a conditional block under a symbol nobody defines, LEGACY_SERVICE_STARTER_VARIANT, and note the reason on the #if line. The older variant stays readable and is easy to bring back if needed. The extension type stays outside the block, so it now binds to the surviving interface. I still need to check that every member it relies on exists on the kept declaration. A build is the real test: there should be exactly one IServiceStarter, and its implementers should satisfy IDisposable.